On the input bill grid, clearing the FactInMoney cell on a row that already has a price and difference should leave FactPrice and DiffMoney empty. Right now it goes wrong instead. Pressing QuitButton afterwards should re-browse with the same query condition and show the saved figures again. Both flows need test coverage so they do not break again.

The existing test edits CP005 and checks FactPrice at 1.8533 and DiffMoney at 0.01. It stops there and never clears the amount or quits. In the recalculation code, when DiffMoney is non-null the value is parsed from the FactInMoney cell, not from DiffMoney. This happens both in the bill's handler and in the add-row grid's handler. After FactInMoney is cleared, that parse probably fails or gives a wrong value. The fix is to read DiffMoney from its own cell.

QuitButton re-runs the query. The query method adds this.QueryCondition and Table1 directly to a fresh dsQuery. A DataTable probably cannot belong to two DataSets, so the second browse fails. Adding copies keeps the originals reusable. The alternative of detaching the tables after Execute is more fragile.

I'll extend the test to cover both flows. It should clear FactInMoney and assert that FactPrice and DiffMoney are null, then click QuitButton, look up the CP005 row again, and expect FactPrice to be 1.8533 once more. The add-row test needs a matching case: with a nonzero FactInQuantity, clearing the amount should null DiffMoney.